When a profile row that is already mapped has its offset or number of points edited, the station's record of used offsets is not kept in step. The row's old offsets are never freed, its new range is not checked against other rows, and its row number and name are not refreshed. Editing a row should free its old range, refuse (with the existing "same profile row offset already mapped" error) any new range that overlaps another row, and otherwise claim the new range.

At present, offsets only reach `mapFromRow.offsetValTable[stationNo]` through the existing branch, which adds `profileRowList`. When that branch does not apply, probably because the row is being re-edited, nothing happens to the table. Stale offsets pile up under the station, later rows can be wrongly rejected, and a real overlap on the edited row goes unnoticed. The row also does not remember which range it held, so I cannot release it. I will add two fields, `savedOffset` and `savedNumPoints`. I set them from `tempOffset` and `numPointsParam.CellValue` after either branch, so the first mapping is captured too. Until then both are zero, which makes the release loop empty.

In the new else branch I create the station's list if it is missing. I remove the old range first, so a row that shifts into part of its own previous range is not flagged against itself. Then I test every offset in `tempOffset` up to `tempOffset + numPoints`. On a conflict I restore the old range before throwing, so a rejected edit leaves the table as it was. I could instead check for a conflict while skipping the row's own offsets, but releasing and restoring is simpler and uses the same exception text as the existing path. On success I add the new range and set `RowNumber` and `Name` from `rowNo`. Tests should cover four cases. A non-overlapping edit frees the old offsets and claims the new ones. An edit that overlaps another row throws and keeps the old offsets. An edit that overlaps only the row's own previous range succeeds. A first edit after the initial mapping releases the right range.